When a script leaves the element count at 0 or below ("auto"), the run of filled array elements to write should be found only by whether each key 1, 2, 3... is set. The current probe also compares read values with the initial value, which makes the result harder to predict.

Today the auto-count loop starts li_Max at 1 and keeps going while either of two things holds. One is that lo_Array.ReadArray of the key differs from lo_Array.is_InitValue. The other is that iht_Array contains the key. The old comment says the probe stops at a key that is "both unset and holds the initial value". If WriteArray never stores the initial value, the value comparison adds nothing for a set key. For an absent key, the stop then rests entirely on ReadArray returning exactly is_InitValue. I still need to check whether that is always true, and whether ReadArray does anything beyond reading. If it ever returns something else for a missing key, the loop runs past the filled run.

I'm dropping the ReadArray comparison and probing only iht_Array.ContainsKey, then updating the comment to match. The example stays the same: with keys 1 to 3 set, the probe stops at 4 and li_Max becomes 3. An explicit positive count is left alone. A test should cover two things. It should write a contiguous run and check that exactly those elements come out. It should also check that a gap stops the count at the gap.